When the pipeline retries a table that the first read left incomplete, the focused window retry and the denominator retry each run their own full document-type reads. That costs time and does not reuse what the pipeline already knows. The retries should stay narrow: OCR only the focused region of the page and re-ask the semantic layer only about the line items. The recovery timing labels should stay the same.

Right now the AdaptiveFocusedWindowReread callback takes focused pages, a schema, a whole-page count and a token, and hands them to ReadFocusedTableDocumentTypesAsync with the enhanced reader. The denominator callback takes a schema, document path and page number and calls ReadFocusedTableDenominatorPageAsync. Both are heavyweight rereads. The adaptive recovery probably already knows the exact window (its Page and OcrRegion) and whether scale 4 is needed. So I want the window callback to receive that window plus decideScale4. It will run _ocr.RecognizeFocusedRegionCandidatesAsync on the page's PreviewPath for that region and feed the candidates to enhanced.SupplementAsync. The denominator callback gets printedRows and maximumRows and calls _semantic.RetryFocusedLineItemsAsync with semanticContext.

I keep both MeasureFocusedRecoveryReadAsync wrappers and their labels, "focused-table-bounded" and "focused-denominator-page", so the metrics stay comparable. The window callback becomes async because the OCR has to finish before the supplement step. The delegate signatures on the recovery side, and probably its callers, need updating. The old helpers probably become dead code. Tests should check that the OCR uses the window's region and scale decision, and that the retry receives printedRows and maximumRows.